ScriptClassFactory and many other classes in the codebase refer to the Java runtime types (Object, Map, HashMap and so on) through a `pritatix` namespace instead of `java`. These classes should resolve against the real `java.lang` and `java.util` types, as their IKVM signature attributes already state, so that they build and interoperate with the rest of the runtime.

Today ScriptClassFactory extends `pritatix.lang.Object`, declares `m_scriptClassMap` as `pritatix.util.Map`, and creates it as a `pritatix.util.HashMap` in the constructor. Its own SignatureAttribute already describes the field as `Ljava/util/Map<...>`, so the declared type and the signature disagree. The same `pritatix` prefix appears across many sibling files in using aliases, base classes and field types, and one NameSig string reads `bali.lang.String` instead. The cause is a wrong namespace used in place of `java`. Because of that, the fix is a plain rename to `java`, not adding aliases or shim types that map `pritatix` onto `java`. Shims would keep two names for one type and leave the signatures inconsistent.

In this class only the three type references change. `createInstance` still always returns null, and the map still replaces entries by class name. Other files need the same rename, probably including the `bali` NameSig string, and any remaining `pritatix` references still need a search. A test should construct ScriptClassFactory, check it is a `java.lang.Object`, and check that the project compiles with no `pritatix` references left.